The auto-attack skill component is out of step with the engine API the rest of the game now uses. It still relies on an old deactivation flag, a global component lookup, a lower-case `gameObject` accessor, transform-based rotation and an old trace logger. Its `Cooldown` override also reads its own empty backing value instead of the base skill's cooldown. The component needs to build and behave as before on the current API: it should face its target, restart when its range changes, and report the real cooldown.

Right now the `Range` setter restarts `StartAutoAttackReachTarget(reachTarget)` when `!Desactivated && IsAutoAttacking`. `OnStart` finds the fight manager through `ComponentManager.FindComponent<FightManagerComponent>(true, true)`. While the component is chasing its auto-attack target, `OnUpdate` sets `transform.Rotation` from a two-point `Quaternion.LookAt`. The Morpheme event handler logs through `DebugTrace.PrintLine(20, …)`, and the sequence-only `AutoAttackTargetGameObject` reads `AutoAttackTarget?.gameObject`. These names probably no longer match what the engine offers. I'll move each one to its current counterpart: `Enabled`, `World.Root.GetComponent<FightManagerComponent>(true)`, the `GameObject` property, and `Log.Debug`.

Rotation needs more care than a rename. The new `LookAt` takes a direction, so I pass `reachTarget.Position - GameObject.WorldPosition`. I assign the result to `GameObject.WorldRotation`, because the inputs are world positions. One edge case worth a check is when the target sits exactly on the attacker and the direction vector is zero.

`Cooldown` is a quiet bug. As a getter-only auto-property override, it returns its own backing field and ignores `base.Cooldown`. I'll turn it into an explicit pass-through and keep `[TemplateIgnore(true)]`. That way templates still skip it, but callers get the real value.

Tests should check three things. `Cooldown` should equal the base skill's value. Changing `Range` should restart the reach only when the component is enabled and auto-attacking. And while it chases its target, the attacker's world rotation should face that target.